The staff preview's setup code relies on bare numbers for avatar slots, child positions and array size. Nothing says which slot is male and which is female. I want these slots named, so the setup is readable and can't quietly drift out of sync, with no change in behaviour.

Right now Init fills this[0] and this[1] with PreviewAvatar instances built from transform.GetChild(0) and GetChild(1). It then allocates m_Entities as an array of size 2. The first element is TryGetStaff with gender: true and the second is gender: false. The only link between "slot 0 is the male avatar and male entity" and "slot 1 is female" is the ordering itself. A reader has to infer it from the gender flags, and any future edit could reorder one side without the other.

I'll use MALE, FEMALE and COUNT throughout Init for the indexer, the child lookup and the array length. If these constants aren't already defined on StaffPreview, I'll add them with the values 0, 1 and 2. Those values must keep matching both the child order under the transform and the gender order in the initializer. Other code that indexes this[] or m_Entities with literals probably deserves the same treatment and still needs a look. A check should confirm that the male avatar still pairs with the gender: true entity.